The ordered dictionary does not behave consistently. Enumerating it or copying it to an array can return pairs in an order that differs from the Keys and Values order. With a custom key comparer, such as a case-insensitive one, setting an existing key through a differently-cased key can fail, and removing by such a key can leave stale entries in the ordered lists. Inserting a duplicate key at a position throws, but only after the position lists have already grown, so the collection is left corrupted. All views should agree on insertion order, and a failed insert should change nothing.

The class keeps three structures in step: an inner `dictionary` for lookup, plus parallel `_keys` and `_values` lists that hold the order. `Insert(index, key, value)` inserts into both lists first and only then calls `dictionary.Add`. For a duplicate key, that call throws after the lists have already grown, so Count, Keys and Values no longer match. I need the duplicate check to happen before anything is changed. Calling `dictionary.Add` when `ContainsKey` is true throws the same ArgumentException that callers see today, but now the lists are still untouched.

The lookups by position ignore the dictionary's comparer. The indexer setter uses `_keys.IndexOf(key)`, which uses default equality. With a case-insensitive comparer, the dictionary finds "a" when "A" is stored, but the list search returns -1, and `_values[-1]` throws. `Remove` finds its position through `IndexOf(key)`. That call probably ends up in a default-equality search as well, or even in the value search that sits next to it; I should check which overload it resolves to. Either way, the dictionary entry can be removed while the list entry stays. A small private helper that walks `_keys` with `dictionary.Comparer` fixes both call sites. I prefer it to building a second index map, because the setter already accepts a linear search.

`GetEnumerator` and `CopyTo` both read from the inner dictionary. Its order is not insertion order once `Insert` at an earlier position or removals have happened. Both should read from the lists instead, and the non-generic enumerator should forward to the generic one. One trade-off needs a look. Reading from the lists drops the dictionary's checks: its detection of changes made during enumeration, and its validation of `CopyTo` arguments. A null array or a too-short array will now fail with a different exception type.

Tests should cover these cases. A duplicate `Insert` throws and leaves Count, Keys and Values unchanged. With a case-insensitive comparer, setting "a" over a stored "A" updates the value at the same position, and removing "a" empties every view. After inserting at position 0 and then removing from the middle, enumeration and `CopyTo` (including a nonzero `arrayIndex`) give the same sequence as Keys and Values.